When registering GPX data removes the GPX tag from a clip, the app currently shows a generic warning message. Users should instead see a notice that says GPX data was deleted, so they understand what happened to their clips.

RegisterGPXImp runs through GD.TaskStart, and its boolean result comes back in tpRet.Item2. The comments treat that flag as a failure flag ("true means an error", "エラーの場合"). When it is true, the code calls SetNumberOfAsset(128). In the finally block it resets GPS state on the selected images when the location map was chosen, and it then shows LrdCreateMessage.KEJScriptMessageWarnigAndSpace. That message does not match what the flag means. The flag is set when a clip has lost its GPX tag, so users get a vague warning instead of being told their GPX data was removed.

I only need to change the message identifier to LrdCreateMessage.GPXDataDelete and correct both comments so the next reader doesn't take Item2 for an error. The condition, the ResetHaveGPS loop and LoadingMarker.Finish all stay as they are. I still need to confirm that GPXDataDelete exists in LrdCreateMessage with suitable text. A test should check that a true Item2 shows the GPX-deleted notice and that a false Item2 or a null tpRet shows no message at all.